The name-display helpers for inlet/detector type ids and for valve types each carry their own copy of the same lookup logic: an empty id gives an empty string, a known id gives its listed name, and an unknown id comes back unchanged. Keep that behaviour exactly, but have it live in one place so the two lists cannot drift apart.

Two static classes in this namespace each hold a private `s_Names` dictionary. Each has a public `Display` method that does the same thing. It returns `String.Empty` when the argument is null or empty, and otherwise calls `TryGetValue`, falling back to the argument itself when nothing matches. The only difference is the parameter name, `typeId` in one and `valveType` in the other. Any later change to the fallback, such as how an unknown id shows, would have to be made twice. I plan to move the logic into a small internal static helper, `DisplayNames.Lookup`, which takes the dictionary and the id. Both `Display` methods will then forward to it.

I'm keeping the helper internal and leaving the public `Display` signatures alone, so callers do not change. A shared base class is not an option because the classes are static and only the table differs, so passing the table in is the simplest approach. Tests should check, for each list, that null and empty give an empty string, that a listed id gives its name, and that an unlisted id comes back as is.